The pipe-health statistics endpoints in the GP server fail when a query returns no rows, or when a level column sums to nothing. The "全区" (whole-area) summary row then throws a parse error where it should report zero. Separately, the last severity level's length is computed wrongly. It currently counts only pipes whose result is above that level's own maximum, when it should count everything above the previous level's maximum. As a result the level totals don't add up to the full pipe length. Both the summary and the level breakdown need to be correct and robust.

The summary feature is built by calling `ds.Tables[0].Compute("SUM(levelN)", "")` and passing its `ToString()` to `double.Parse`. `DataTable.Compute` returns `DBNull` when the table has no rows, and also when every value in the column is null. `DBNull.ToString()` is an empty string, and `double.Parse("")` throws. So an area filter that matches nothing, or a table that is empty, brings the whole request down instead of giving a row of zeros. The fixed level1..level5 block has this pattern, and so does the loop over `settingInfo.indexLevels`.

I want a single helper that takes the raw `Compute` result and turns null, DBNull or empty into 0. Anything else it parses as before. I'm keeping it as a small private static method next to the handlers rather than putting null checks inline at six call sites. I considered using `Convert.ToDouble` with a DBNull check, but staying with `double.Parse` on the string form matches how the existing code reads these values. It also doesn't change parsing behaviour for normal results. Checking `string.IsNullOrEmpty` on the string form covers both null and DBNull in one condition.

The second problem is in how the dynamic SQL for the level buckets is built. It happens in two places, one format string with `settingInfo.condition` as placeholder 0 and one without it. Bucket 0 is `result <= max[0]` (the first variant also requires `result >= 0`). Middle buckets are `max[i-1] < result <= max[i]`. The last bucket, though, uses `result > max[i]`, its own maximum. Pipes with results between `max[count-2]` and `max[count-1]` then fall into no bucket, so the level totals undercount. The last level is meant to be open-ended above the previous threshold, so it should use `indexLevels[i - 1].maxValue`. The branch order guarantees `i > 0` there: `i == 0` is handled first. The exception is a single-level configuration, where `i == 0` is also the last index and the first branch catches it, so no out-of-range access occurs.

Placeholder numbering needs care. In the variant that takes `settingInfo.condition` as argument 0, `{1}` is still the threshold and `{2}` is still the level number. Only the argument expression changes, not the format string. The same holds for the other variant, with `{0}` and `{1}`.

Nothing else in the file needs changing. The per-row feature construction reads row values separately, and I haven't touched how those handle nulls. That might deserve a separate look if per-area rows can carry DBNull level values.

For tests, I'd cover three cases. First, the summary on an empty result set should give all-zero levels and no exception. Second, a column that is entirely null should also give zero. Third, build a configuration with three levels and results that fall strictly between the second and third maxima. Those results should now land in level 3, and the sum of all level lengths should equal the total pipe length. A single-level configuration is worth one case to confirm the `i == 0` branch still wins.